When a supplier's data sheet is requested for a supplier that does not exist, the "not found" error names the client (contact) resource instead of the supplier. The error should identify the supplier, so callers and logs report the right missing entity.

In ProveedoresDameFicha, the repository returns a VerificacionDatos value. When it is NoExisteProveedor, the switch throws a NoExisteException built with ClientesActualizaContacto.Cliente. That resource describes a client, so a missing supplier is reported as a missing client. It was probably copied from the clients use case. It also forces a using directive for the clients resources namespace that nothing else here needs.

I'll pass Recursos.Proveedores.ProveedoresActualizaContacto.Proveedor instead and drop the clients using. Qualifying it from the Recursos namespace avoids adding a new using that might clash with type names in this namespace. I still need to confirm that the resource entry exists and holds a sensible supplier label. The NotSupportedException fallback and the success path stay as they are. A test should request a nonexistent supplier and check that the NoExisteException carries the supplier resource text, not the client one.